Several ship and scene scripts still misbehave in ways the tests do not catch. The other ship keeps drifting after its steering axis returns to zero. A rotation component set to the "Vertical" axis does not pitch the way the "Horizontal" one tilts. The swinging scene object leaves its internal direction flag set after it turns back. Input should stop motion, each axis should drive its own rotation, and the swing state should stay consistent.

The existing other-ship test moves the ship with the `across` axis and checks its position, but it never releases the input. I want to set that axis to 0, step once, and require x to stay at 5.173882. Any leftover velocity or stale input would then show up as drift. In the tilt test, a `rotaciones` on "Nave" is checked for staying within MenR -0.2 to MaxR 0.2 and resetting to 0 when let go. I am adding a second `rotaciones` on "Pitch" with `move` set to "Vertical" and MaxR 0.2, leaving MenR at its default. Holding "Vertical" at 1 for 0.2 seconds should bring `pitch.rot` to 0.1, within two decimals. That pins down that the component reads the axis it is configured with, not a hard-coded one, and that it accumulates at the expected rate.

For the swing effect, the test already shows the y euler angle dropping below its peak after 1.1 seconds. I also assert, through `Level.Private`, that the private `rot1` flag is false by then. A swing that reverses visually but keeps its flag would then fail. The script changes behind these assertions still need a look wherever the input handling and the swing state live. The other test files tighten similar release and reset behaviour, so these checks belong to the same pass.